When downloading the update package fails, for example because newver.zip cannot be created or written, the updater still carries on: it shows the update window or reports success. If the file never opened, the cleanup itself can crash. A failed download should stop the update quietly.

Both download paths write the received bytes to startpath + "newver.zip" inside a try. The catch calls ufile.Close() and deletes the file, then falls through. In the first method, execution goes on to build and show an Update form. In the second, it reaches return true. So a write failure still looks like a finished update. Worse, if the FileStream constructor is what throws, ufile is probably still null. Close() then throws inside the catch, and that exception escapes the cleanup.

I'll guard the Close with a null check and leave the method from the catch. The first method returns void, so it just returns. The second returns false, so callers can tell the download failed. The File.Delete stays as it is. A test should make newver.zip unwritable and check two things: no Update form appears, and the bool path returns false without throwing.